The image-extraction code in App.Imaging2 casts int offsets to long for no reason, when comparing or assigning them to stream positions and lengths. This clutters the reading logic. The casts should go without changing what gets extracted, to match the same cleanup across the imaging and carving code.

The method reads an int offset with ReadInt32. If the offset is above 10000, it seeks there and copies the rest of the stream into a MemoryStream. Otherwise it reads a fallback offset and returns null unless that offset lies past the current position and no further than the stream length. Every use of offset against stream.Position or stream.Length carries a (long) cast. C# already widens int to long implicitly in assignments, subtraction and comparisons, so each cast adds nothing. Dropping them keeps the same semantics, including the bounds check on the fallback offset and the data array size of Length minus offset.

Negative offsets behave as before. Implicit widening keeps the sign, so a negative fallback offset still satisfies the "offset <= Position" test and returns null. I am not touching explicit narrowing casts, because those must stay. Other imaging and carving classes get the same treatment. A test should confirm that both the direct-offset path and the fallback path produce identical images, and that a fallback offset equal to the header position or beyond the stream length still yields null.